Curves built by the animation capturer are stamped with the wrong times: each keyframe gets the previous sample's time, and the first gets zero. Building a clip again also appends to keyframes left over from earlier builds. Each clip should match its captured samples exactly.

In the loop that builds keyframes, `runtime` is updated from `m_times[index]` only after the seven `Keyframe`s for that index have been added. Sample 0 therefore uses whatever `runtime` held before the loop, and sample n uses the time of sample n−1. Every curve lags one sample behind its recorded data. I will set `runtime = m_times[index]` at the top of the loop body instead. That way each keyframe takes its own sample's time, and the last sample's time is no longer dropped. The keyframe lists `PositionX` through `RotationW` are fields that never get cleared. A second build appends onto the first, which produces duplicate or out-of-order keys. So I will clear all seven before the loop.

`CreateAnimFromCSV` has the same lag and the same append problem. It also needs its `m_times` and value lists reset on every read. A test should check that the first key's time equals the first recorded time and that the number of keys equals the number of samples. For the CSV path, the existing capture test probably needs one more frame before it reads `m_Clip`. That is worth verifying.